The Adrenaline buff is supposed to let a sprinting holder dodge incoming hits. Today the dodge does nothing useful. The player still takes the full damage, and the bear-style dodge effect plays as if the hit had been blocked. The wanted outcome is a dodge that actually prevents the damage while the buffed body is sprinting and the hit comes from an attacker. This matters because the synergy is advertised as a defensive perk, and right now it only adds a misleading visual.

In HealthComponent_TakeDamage, the hook calls orig(self, damageInfo) first and only then checks self.body.HasBuff(adrenalineBuff) and isSprinting. When both hold, it spawns the bearEffectPrefab and sets damageInfo.rejected = true. By that point orig has already applied the damage, so setting rejected is too late and only the effect shows. The class summary says every On hook calls orig before its own effects, with the blast hook as the one exception. That rule is exactly what breaks a dodge.

The fix is to make this hook a second exception. I'll do the Adrenaline check before orig so the game itself sees rejected and skips the hit. I could instead try to undo the damage afterwards by healing, but that would still let on-hit and death logic fire on damage that should never have landed. Rejecting before orig is simpler. Because the check now runs before the null-checked block, it needs its own self.body guard. I'm also adding a damageInfo.attacker check, so only hits from an attacker are dodged and attackerless damage like falls or environment still applies. The old check sat inside nested conditions I won't rely on, so it has to be removed there to avoid running twice. I'll also update the summary to name this exception.

A test should pin down three things. A sprinting buffed body takes no health loss from an attacker's hit and the effect spawns. A non-sprinting body still takes damage. Damage with no attacker still applies. The other post-orig synergies in this hook, probably, now see a rejected hit, and I should check they behave sensibly.